The table DTO classes (MatchPattern's DTOBasic and its siblings such as MatchPatternField, MatchDisjointedRecord and Manufacturer) put primary-key and column attributes on their members by short names such as PrimaryKeyAttribute, ColumnAttribute and Column. Both the NPoco data layer and our reflection-based DTO utilities define attributes with these names, and both namespaces are imported. Which library each attribute binds to is therefore ambiguous or fragile. I want every one of these attributes to name its library plainly, so that NPoco and our DTO utilities each see the same columns and primary key they see today.

Each DTOBasic is tagged for two consumers at once. At class level, TableName, ExplicitColumns and a PrimaryKeyAttribute("GUID") are aimed at NPoco, and TableOrViewAttribute is aimed at our reflection utilities. On each property, ColumnAttribute("...") is meant for Unique.Utilities.DTO.Reflection and Column("...") for Unique.Lib.NPoco. The GUID property also carries a bare PrimaryKeyAttribute, meant for the reflection side. All of this is resolved by short name through the using directives for Unique.Lib.NPoco, Unique.Utilities.DTO.Reflection and Unique.Utilities.DTO.Helper.

That is the weak point. C# resolves an attribute written as Column by also trying ColumnAttribute. So Column and ColumnAttribute go through the same lookup and do not by themselves pick different libraries. Once both imported namespaces declare a PrimaryKey or Column attribute, the short names are ambiguous or bind to whichever type the compiler happens to prefer. The code relies on import order and naming luck rather than stating intent. I don't plan to rely on the Helper import at all. I'll drop it, but I need to check that nothing else in these files uses it.

I can't simply remove one of the other imports. TableName and ExplicitColumns still come from NPoco, and TableOrViewAttribute, IDTOBase and GUIDField probably need the reflection or core namespaces. Using aliases would also work, but each file would then carry its own alias block, and readers would have to look up what the alias means. Writing the full namespace on every ambiguous attribute is verbose, but it is explicit and easy to grep. It also reads the same in every DTO file. I'll leave TableOrViewAttribute and TableName unqualified, since they appear to be unique, though that is worth confirming when I build.

The mapping has to stay exactly as it is. The class-level PrimaryKey("GUID") must go to Unique.Lib.NPoco. The argument-less PrimaryKey on the GUID property must go to Unique.Utilities.DTO.Reflection, and swapping them would quietly break one consumer. On every property the two column names must stay identical, including odd ones like Pattern_Name or Match_Pattern_Order. Because the class is marked ExplicitColumns, any property that ends up without the NPoco Column attribute would silently stop loading and saving. So I have to be careful not to drop one, especially on nullable members like LinesPerRecord. The same rewrite applies to MatchDisjointedRecord, MatchPatternField, Manufacturer and the other table DTOs that use this pattern.

A test should use reflection on each DTOBasic. It should assert that the class carries the NPoco PrimaryKey attribute with "GUID". The GUID property should carry the reflection PrimaryKey. Every mapped property should have both a reflection Column and an NPoco Column with the same name. It should also check that the set of NPoco-mapped columns matches the reflection utilities' column list, so any future drift between the two shows up at once. A clean build without the Helper import is the other check.